Replacing a unit with another version of it during version control work (for example taking "theirs" or "mine" where an entity was renamed and committed) does not get through the rename step. The replaced unit's renames should be detected and applied to the rest of the app, as happens elsewhere in the IDE.

The method builds a UnitReplacer for the project and the old unit, then loads and applies the replacement. Its comment says renames are then detected on the replaced unit and applied. But the renamer argument is passed as null, while the repository and database manager are resolved through ServiceLocator.ObsoleteResolve. So whenever the replacement carries a rename, such as an entity renamed in another revision, the rename step has no renamer to work with. It probably fails on the null or silently skips updating references. The flow a new user meets is renaming an entity, committing, then merging.

The smallest consistent fix is to resolve Zenranix.Modeler.Operations.IRenamer the same way as the two neighbouring dependencies, not to special-case null inside UnitReplacer. I still need to check that IRenamer is registered in the container wherever this path runs, including test containers. A test should rename an entity, commit, and take the other version through this path. It should then check that the operation completes and that references follow the new name.